When the send to the promotions engine fails, for example on a timeout, the request path returns no response at all. The loyalty-validation, finish/commit and return flows then crash with a null reference instead of reporting a failure. Callers should instead get a normal engine response with a non-zero ack and a clear communication/timeout message, so the point of sale can handle it like any other engine error. Also, the configuration flag that enables the fake HTTP wrapper currently has no lasting effect. When it is enabled, the fake wrapper should actually be used.

Right now `PushRequest(false)` returns null when the send fails, and the existing comment in the loyalty-validation path admits it: the next line reads `engineResponse.Message.ack` and throws. The same pattern appears in other callers. The finish, commit and return methods pass the response straight into `SetValueArrayC` whenever `Message.ReturnArray` is true. The higher-level flows then read `finishResponse.Message.ack` and `commitResponse.Message.ack` without a check. A communication failure surfaces as an unhandled exception rather than a reportable error.

I'd rather not throw or change `PushRequest` itself. Everything upstream already branches on `Message.ack != 0`, so the cleanest fix is a small private helper that builds a `ResponseEngine` with a fresh `ResponseMessage`, ack 9999 and the text "Ocorreu um erro de comunicação com o Motor de Promoções (Timeout)". Where a flow reads ack directly, I return that helper's result when the response is null: after the loyalty push, after choosing `finishResponse`, and after `Commit()`.

In the three lower-level methods I only guard the `SetValueArrayC` call with a null check and let the null propagate. The orchestrating methods convert it into the error response, so there is one place per flow that decides what the caller sees. Other callers of those lower-level methods probably need a look to confirm they also tolerate null.

The wrapper setup is a separate bug. When the fake flag parses true, it assigns `PromoMotorHttpWrapperFake`. Execution then falls through, resets `isFake`, and overwrites the wrapper from the registry-selected value, so the flag is meaningless. Returning `this` immediately after assigning the fake wrapper makes the flag take effect. An unparseable flag still leaves `isFake` false and goes down the registry path, and I update the comment to say so.

Tests should pin down four things:
- A null `PushRequest` result in loyalty validation, finish and commit yields ack 9999 with that exact message and no exception.
- `ReturnArray == true` with a null response does not call `SetValueArrayC`.
- Non-null responses behave as before.
- With the fake flag set to "true", the fake wrapper is the one in place after initialization.